The single-player battle scene that our builder puts together can't actually be played through. The opening mulligan has nothing to show its cards on. Nothing appears when a player's life runs out, and there is no way to give up. The hand swap and vision-skip buttons don't respond to taps. Both hands show at once, and the life panels start empty. On the tutorial's last stage, the final slide can't be tapped past. The built scene needs all of these pieces present, placed sensibly and wired, so that a battle runs from the mulligan to its result.

Right now, `Board<T>` builds the GM with its unit and magic hands at the same spot, `(0, -6, -3)`, and both stay active. The `VisionSkip` panel is made with its four frames, but its skip button is never placed and its collider calls nothing. `SwapButton` gets a `BoxCollider` and nothing else: no position and no up or down method. The `TurnButton` is the only one given a place, at `(5, 0, 0)`. After `Wire(gm)`, `InfoCard` and `BattleLogRender` are created, then the effects. There is no popup, no result popup and no card selector.

That no longer matches the game code. `GMSingleMode.Start` now runs the mulligan through `CardSelector.Inst` before dealing. `UIUserInfo.DirectHit` looks up a `ResultPopup` with `FindObjectOfType` and calls `OnResult` when a life reaches zero. So the scene must hold a `CardSelector` with its cards, masks and button, and a `ResultPopup`. Without them, the battle either stalls at the start or never ends.

For the selector, I build four `MulliganCard`s in a row at `x = i * 2 - 3`, at `z = -5`. Each gets a collider and a `WhiteMask` animator as its child. The `CardList` and `WhiteMaskAnimList` are filled in the same order, so the index of each mask matches its card. The cards and `MulliBtn` start inactive; the selector presumably turns them on when it plays. That matters because `Start` can yield break on a missing or invalid deck, and the mulligan must not then sit on the board. The result popup goes to `z = -6`, in front of the mulligan and the hands, so a raycast hits it first. A tap on its own collider calls `OnBattleEnd`. Its reset collider, at the side, calls `OpeEndPopup` as the give-up control. I also add the cheat button beside it. The result popup probably relies on the shared `BasicPopup`, so I make `MenuScenes.Popup` internal and call it here, rather than copying its construction.

The skip collider and the result popup need the same thing: release on a collider, call a method on a target. So I write one small helper that adds a `BasicButton` with an `EventDelegate` for up and an empty one for down. The empty delegate is there probably so the press doesn't trip over a null. `SwapButton` already exposes `UpMethod` and `DownMethod`, so I set them directly to call `gm`'s `BtnHandChange`, and place it at `(5, -3, 0)` under the turn button. The skip button sits between them at `(5, -1.5, 0)`, and its collider follows it there.

Since the unit hand is meant to show first, I deactivate the magic hand at build time; otherwise the swap would start out of step. Both user panels get `PlayerHp` through `SetUser` right away, so they show life even if the battle never starts; `Start` sets them again once the deck is known. For the tutorial, the last stage's `Slide` has no collider of its own, so I add one. I push it back to `z = 1`, which likely keeps it behind the board's controls.

A test should build the battle scene and check several things. The selector holds four cards and four masks, all inactive, each card with a collider. `MulliBtn` is inactive and has a collider. The `ResultPopup` is found by `FindObjectOfType` and carries a collider. The swap button's up method targets `BtnHandChange`. The magic hand starts inactive. Both info panels show 20 life. It is also worth checking that a lethal `DirectHit` opens the result.